After the player finishes level 4, the last unlockable one, and returns to the level selection screen, it comes up on a level past the end. The game's current level is wrong and the level label sprite does not match. The screen should stay on level 4.

Today `UnlockNextLevel` sets the next flag only when `SelectedLevel < 4`, but it increments `SelectedLevel` every time. From 4 it becomes 5. `ShowPlayBtn` then copies that value into `LevelsManager.currentLevel`, and the level sprite takes it too, before the clamp to 4 runs. The clamp only protects the later `unlockLvlStatus` indexing. I could move the clamp earlier in `ShowPlayBtn`. I would rather stop the overshoot where it starts: increment only inside the same guard that sets the flag. That way `SelectedLevel` never leaves the valid range, and every reader gets a sane value. The picker position `level` should also follow `SelectedLevel`, so the screen opens on the selected level. The comments describing the old behaviour need updating.

The existing test already checks that unlocking from 4 leaves the flags at `1,0,0,1,0,0`. I'll extend it. It will load the LevelSelection scene, wait for it to settle, and assert two things: `LevelsManager.currentLevel` is 4, and `LevelsCount.sprite` is the same object as `levelNames[4]`. `UnlockAllLevels` should still set every flag afterwards.